The web pages write to the system event log with the event ID typed as the bare number 4097. Every warning and exception call repeats it: invalid post format, a project that fails to load, a missing thumbnail page, unexpected exceptions. Nobody reading these calls can tell what 4097 means, and changing or adding event IDs means hunting through every page by hand. The event ID should be named once and used by name everywhere. The number written to the event log must not change, so existing monitoring and filters keep working.

In this page, every logging call passes the literal 4097 as the event ID and 0 as the last argument. That covers the `WriteMessage` warnings for an invalid post format, for a project whose thumbnail page ID comes back empty, and for a project load that returns a code other than `ReturnCodes.OK`. It also covers the `WriteException` calls in the catch blocks, which name the method through `new System.Diagnostics.StackFrame().GetMethod().Name`. The same literal appears in the address-style pages, the error page and the file upload handler. The upload handler uses the shorter overloads that take no trailing 0.

The trouble is not behaviour. It is a magic number copied across many files. Its meaning, "something went wrong while executing a request", lives only in people's heads. Any later split into separate IDs, or a renumbering, means an error-prone search for 4097. I want one named value, `LogEvents.EXECUTION_EVENT`, used at every call site.

The logger methods take an `int` for the event ID, so each call site casts with `(int)LogEvents.EXECUTION_EVENT`. I could change the logger's signatures to accept the enum directly, which would remove the casts. That reaches into the core logging library and every other caller of it, and it is a larger step than this cleanup needs. I could also wrap the calls in a page-level helper that fills in the product string and ID. That would change how each page is structured, not just the value it passes, so I leave it alone. A plain `const int` would also work. An enum, though, gives a natural home for further event IDs alongside this one, and a cast at each use keeps the existing signatures untouched.

The one thing that must hold is that `EXECUTION_EVENT` has the value 4097. If it drifts, every entry these pages write silently gets a different ID, and anything filtering the event log on 4097 stops seeing them. The other arguments stay exactly as they are: the product string "Vellevan Server, Version 0.1.0", the message texts, `EventLogEntryType.Warning`, and the trailing 0 where it is passed today. The surrounding control flow also stays the same: the `Server.Transfer` to the error page, the empty catch blocks around logging, and the null or false returns.

Name resolution needs a look. Some files call the logger as plain `Logger.SystemEventLog`, and others spell out `VellevanX.Core.Logger.Logger.SystemEventLog` in full. Wherever `LogEvents` is defined, each of these files must be able to see it, either through an existing using directive or a new one. I also need to sweep the rest of the project for remaining uses of 4097 as an event ID, beyond the pages I have already found. Otherwise the constant and the literal end up living side by side.

A test should assert that `(int)LogEvents.EXECUTION_EVENT` equals 4097, so a careless renumbering fails loudly. Beyond that, the build itself confirms that every call site resolves the name. A search of the web sources for the bare literal in logging calls should come back empty. If there is any harness that captures logged entries, I would drive one page down its invalid-post-format path. Then I would check that the recorded event ID is still 4097 and the entry type is still Warning.